The track editor code is hard to read and review. The curve segment's geometry, the end-gizmo drag that fits an arc to a dragged point, the furniture vertex mapping, and several UI handlers use placeholder local names such as num, num2, obj and rhs, bare numeric constants for degree-to-radian and full-circle conversions, and redundant casts. The wanted outcome is code whose names and constants say what they mean, so the radius, turn-sign and arc logic can be checked against the comments. Behaviour, saved data and editor output must stay exactly the same.

The curve segment's LocalPosition, EndPositionForGizmo and EndPositionForHeightGizmo all compute the same quantities: an arc radius from length and angle, the sign of the turn, and the right vector rotated by the swept angle. Today these are called num, num2, num3, num4 and vector, so the comments next to them, which talk about "the radius" and "right - vector", have to be mapped by hand. I am renaming them to radius, turnSign, rotatedRight, lateralOffset and rollRad so the formulas read like the comments. I am also changing the comment that mentions "right - vector" to match the new name. In the end-gizmo drag handler, num2 and num3 are just position.x and position.z, so x and z are the obvious names, and num becomes radius.

The other readability problem is the bare constants. 0.017453292f is the degree-to-radian factor, 6.2831855f is two pi, and 3.1415927f is pi. I am using Mathf.Deg2Rad, Mathf.PI * 2f and Mathf.PI instead. I want these to evaluate to the same single-precision values. The float literal 3.1415927f is Mathf.PI, doubling it is exact in binary, and Mathf.Deg2Rad rounds to 0.017453292f. So the results should be bit-for-bit identical, and no saved track length or angle should change. I am deliberately not unifying the two ways the radius is written, length / (Deg2Rad * |angle|) in LocalPosition and length / (2π * |angle / 360|) in the gizmo helpers. Merging them into a shared helper is tempting, but they round differently, and I do not want to risk tiny drift in the gizmo end point against the rendered centreline in what is meant to be a no-behaviour-change cleanup.

The remaining changes are mechanical. The (TMP_Text) casts on label and tip, and the (Component) casts around pickupButton, child and selectable, only restate the static type. Member lookup reaches .text and .transform without them, provided those fields are TMP_Text-derived or Component-derived types, which the casts suggest. The (bool)segment checks become plain if (segment); Unity's implicit bool conversion is what the cast invoked anyway, so destroyed objects still count as false. The (object) cast inside SerializeObject does nothing for overload choice there, and I am renaming data2 to json. In the furniture Transform, rhs becomes transformedVertex, and in the duplicate loop obj becomes instance.

Two loops lose a temporary: RefreshTrackLooped iterates togglesActiveWhenTrackLooped directly, and the pickup removal iterates SequenceEditor.Instance.Segments directly. In both cases foreach evaluates the expression once, just as the temporary did, so order and semantics are unchanged. In the removal loop the collection being iterated is not modified, only each segment's pickups list, so there is no new enumeration hazard.

Edge cases I am keeping intact: the straight case when angle is 0, the half-turn branch when z <= 0, and the MinRadius clamp. That clamp is applied after the angle is computed from the unclamped radius, and the existing comment explains this; renaming it keeps that order. The negation in the left-turn radius also stays exactly as written.

Nothing outside this file should need to change, since only locals and casts move. I will still check that label, tip and pickupButton are declared with types that expose .text and .transform. For tests, I would pin down LocalPosition at a few t values for angle 0, a positive angle and a negative angle. I would also drive the end-gizmo drag with points in front, level with, and behind the start, on both sides, and check that data.length and extraData.angle match the values produced before the rename. One example is x = 20, z = 40, which should give radius 50, and a point level with or behind the start at x = 60 gives length ≈ 94.2. Finally, a save/load round-trip should produce identical JSON.